When a chat list has both the normal and the friend message prefab assigned for a side, each message seems to create an extra stray node that lingers in the scene. Each message should create exactly one node, using the friend prefab whenever it is set.

In generateNormalNode, for a message sent by the main player, the code instantiates MsgNodeRightPrefab whenever it is non-null; the left side does the same with MsgNodeLeftPrefab. The comment says the friend prefab "replaces" the normal one because it is assigned last. So the later branch, which I still need to re-read, probably instantiates the friend prefab and overwrites gobject. If so, the normal instance is created, never parented or destroyed, and stays orphaned in the scene. That means a wasted allocation per message and a visible or hidden stray object.

The fix I want is to skip the normal instantiation when the matching friend prefab (MsgNodeFriendRightPrefab or MsgNodeFriendLeftPrefab) is set. That avoids destroying a just-created object, and it keeps the friend branch untouched. I'll update the comment to say the friend prefab is used instead of the normal one. The edge cases are only a normal prefab (unchanged), only a friend prefab, and neither. A test should assign both prefabs on each side and assert that one node is instantiated per message, from the friend prefab.